In the hero icon setup, the level-up and new-hero badges are built with an over-long, redundant qualification of the weapons rack icon type. This is noisy, and it is fragile: it depends on the name `Recruitment` resolving to the right thing from inside the hero icons namespace. Both badges should keep their current behaviour.

When `IsReadyToLevelUp` is true, this code sets `ShowingLevelUp` and creates `CanLevelUpIcon`. When the hero status entry for `_herotype` is marked `IsNew`, it sets `ShowingIsNew` and creates `IsNewHeroIcon`. Both use `NewWeaponFoundIcon` with `ICONTYPE.HeroIsReadyToLevelUp` or `ICONTYPE.NewHero`, and both spell the path starting from `Recruitment.`. This code already sits inside `FendeMex.TownMenu.Recruitment.Heroes.HeroIcons`, so C# lookup through the enclosing namespaces can reach `WeaponsAssignment` directly. The `Recruitment.` prefix adds nothing, and it ties correctness to how that single identifier binds.

I'm dropping the prefix and keeping `WeaponsAssignment.WeaponsRack` rather than adding a using directive or writing a `global::` path. It is the smallest change and leaves the icon types and the conditions as they are. One edge case needs checking: no closer `WeaponsAssignment` symbol may exist in the `Heroes` or `HeroIcons` namespaces that would capture the shorter name. The check is that the project builds and that both badges still appear under the same conditions.